The forward-state query fills each entry's wState from hard-coded numbers (3 while a forwarding log is running, 0 otherwise) instead of the named status values the client protocol defines. The wanted outcome is that the reported states use the defined status enumeration, so the meaning is explicit and cannot drift.

For each logging id, the loop reads the forward settings through cpu.GetForward, builds the log name, and sets wState. The state is "transferring" only when strSrvName is non-empty and cpu.GetState reports LoggingState.Running. In that case it writes the literal 3; otherwise it writes 0. The comment says 3 means EXEC, but nothing in the code ties 3 to the status type. STFORDSTATE_LLUTIL.Types.STATUS already names these states. Using its EXEC and NONE members keeps the condition the same and documents what each value means. The literals are only correct if EXEC is 3 and NONE is 0, and I still need to confirm that against the enum.

I keep the ushort cast, since wState is still a ushort field. The condition and the short-circuit on an empty server name stay as they are. The drive and path out values are still unused. A test should check that a running log with a server reports EXEC, while a stopped log, or any log without a server, reports NONE. It should also check that the numeric values clients receive stay as before.